A large set of protocol message classes are empty shells: they carry no fields. This includes the WUFU tip request, the desk-break, ding-shen, interaction, message, out-card, out-hint, player enter/leave/ready/state, refresh-card, send-cards, take-card, turn, WUFU tip and zhong-shen events, and the battle detail and battle result replies. As a result, the client cannot read or send the data these messages are meant to carry. The battle record and replay screens, chat and system messages, card dealing and turn handling all have nothing to work with. The messages need their real fields, with wire numbers that match the server's schema.

Right now every one of these protobuf-net contract classes holds only the extension object plumbing. The matching Write and Read methods in the hand-written ProtobufSerializer just call Empty and ReadEmpty. Any field the server sends therefore falls into extension data and is never surfaced as a property. The controllers that want to react to EventMessage, EventRefreshCard, S2CBattleDetail or S2CBattleResult have nothing to deserialize into. The root cause is simple: the schema has fields, and the C# side never declared them.

I'll fill in each class with the generated-style pattern already used elsewhere in this namespace. That pattern is a private backing field with a default, a ProtoMember attribute carrying the field number, name and DataFormat, a DefaultValue attribute, and a property. Ints use TwosComplement, bools and strings use Default, and string defaults are the empty string. Repeated fields are readonly List<T> with a getter only, such as EventMessage.message, EventOutHint.cards, EventSendCards.handCards and S2CBattleDetail.battles, with no DefaultValue. Enum fields default to a named member: eInterActionType.SystemSound for EventInteraction.type and onlineState.Unknown for EventPlayerState.state. I'm assuming those members are the zero values in the proto enums, and that still needs a check. EventPlayerEnter holds a nested ZPPlayer, defaulting to null.

S2CBattleResult is the odd one. Its only field is lhqResult at tag 3, typed as the nested LHQGame.LHQResult. Tags 1 and 2 are probably results for other game types that this client doesn't consume. I'll declare only tag 3, so the other tags keep going to extension data. That is also why the reader needs a default branch that appends extension data rather than throwing.

Since the project uses a static ProtobufSerializer instead of runtime reflection, the attributes alone are not enough. Every affected Write and Read pair there has to change from Empty/ReadEmpty to explicit Scalar writes and a field-switch reader. That reader uses ReadString with a fallback to the current value, ReadInt32 and ReadBoolean, and anything else goes to AppendExtensionData. The tag numbers in those readers must match the attributes exactly, or the round-trip silently drops data. List fields and nested messages like ZPPlayer, Battle and LHQResult need their own handling there too. Alongside this, LHQGame gains its option field. A new BoddyController consumes EventMessage, EventRefreshCard, S2CBattleDetail and S2CBattleResult.lhqResult, and new record models (MRecord, MBattle, MScore, RoomResult) hold the results.

There are a few edge cases. Proto3-style defaults mean a false alarm or a zero seat is not written on the wire, so readers must start from the declared defaults. Seat 0 is indistinguishable from "unset", which is presumably already the server's convention. Repeated int fields may arrive packed or unpacked depending on the server, so the reader should accept both. A null lhqResult has to remain null rather than becoming an empty object, because BoddyController passes it straight into GetPHZRoomResult.

Tests should round-trip each message through the static serializer and check that every field survives. They should cover non-default values, empty and multi-element lists, and a nested ZPPlayer and Battle. One test should decode a S2CBattleResult carrying unknown tags 1 and 2 alongside tag 3. It should confirm lhqResult is populated and that the unknown bytes are kept as extension data and re-emitted on write. Another should confirm that an all-default message encodes to zero bytes.